The level scene only ever builds level one: one registered scene, always tagged as level one, with one world and story. Level two, the boss level, has no scene of its own, so a player who opens and buys it cannot play it. Finishing level one also unlocks nothing and saves nothing, and after a restart the level retells chapters that were already told. Level two should load as its own scene. Each story level should carry the mothership dock and objectives. Finishing level one should open level two and keep the story's progress.

Right now Register calls EngineHost.RegisterScene once, for SceneName, and the callback just runs Build. Build creates the LevelController with levelTag hard-set to GameData.LevelOneTag. After the ship, subsystems and camera, it calls BuildWorld and BuildStory directly. So every load of this scene is level one. There is no route to any other level's content, and no place where the level's end feeds back into progression.

The cause is that the level's identity is baked into Build instead of being given to it. I want one build path for every story level, so the shared parts (ship, subsystems, camera, HUD, mothership canvas) stay in one place. Copying Build for level two would duplicate all of that. So I will add a static LevelTag and a RegisterLevel helper. The helper registers a scene name and, when that scene loads, sets LevelTag before calling Build. Register then registers SceneName with the level-one tag and GameData.LevelTwoScene with the level-two tag. The LevelController takes its levelTag from LevelTag. The direct BuildWorld/BuildStory calls are replaced by a single BuildLevel(combat). BuildLevel branches: level two goes to the boss builder, and anything else gets the existing world and story plus level one's progression. Then, for every level, it adds the mothership, the HUD objective sliders and the objectives. The default of LevelTag stays level one, and the endless and challenge runs build through the level-one scene as before.

The progression side is what makes a restart tricky. Once the story is saved at a checkpoint, the level can start with "firstAsteroidMined" or "enemiesDefeated" already set. The TriggerFlagStateStartStory watchers would then retell "enemiesArrive" and "levelComplete". So those two watchers go through a small Once helper. It sets storyTag and also disableIfStateAtStart, so a watcher whose flag is already true at load switches itself off. I'll leave the other watchers (waking the scout, starting and stopping waves, showing return-to-base) as they are. A finished level entered again may still complete or show the button, and that is probably fine. I should still check that stop-waves behaves sensibly when the flag starts true.

Other pieces come with this. I need a new partial with RegisterLevel, BuildLevel, Once, the level-one progress watchers (UnlockNextLevel for level two, StoryCheckpoint on levelComplete) and the mothership dock. I need the boss-level partial. GameData needs the level-two scene and tag. The header comment should point to these new files.

Tests should check that loading the level-two scene yields a LevelController tagged level two, with its bosses fought in order until the level is finished. They should check that completing level one unlocks level two and saves the flags. And they should check that re-entering a level with a saved story does not retell the intro or the completion chapter.